The dialogs that decode PMBus fault-response and fault-config registers into grid rows pass each register value through a string round trip before handing it to Dec2Bin, even though the value is probably an integer already. This repeats across the over-current, over-temperature, input and output voltage protection readouts for both loops. It is wasteful, hides what the decoder actually receives, and invites copy-paste drift. Each register value should go straight into the binary decode. Every row label, retry count and delay time shown must stay exactly as it is today.

Every decode block here does the same thing. It finds the register by name in deviceRegisterValues, for example pmb0_iout_oc_fault_response, pmb1_iout_oc_fault_response, pmb0_fw_config_faults or pmb1_fw_config_faults. It then builds binaryString with Dec2Bin(Convert.ToInt32(reg.RegValueInt.ToString()), 8). After that it slices fields by character position and decodes them with Bin2Dec: positions 0 and 1 give the response mode, 2 to 4 the retry count, 4 and 5 the delay unit from fw_config_faults, and 5 to 7 the delay exponent. The string round trip adds nothing. The property is already named as the integer form of the register, so turning it into text and parsing it back only produces the same number.

The cause is probably plain copy-paste. The pattern appears in every sibling dialog: the over-temperature one, the VIN OVP and IIN OCP one, and the VOUT OVP one. So I am fixing the idiom across all of them, not just in this file. The fix is to pass RegValueInt straight to Dec2Bin and keep the width of 8, which the Substring offsets depend on.

I considered a small helper that does the lookup and the decode together, since the same register is fetched and decoded again for each field. I am not doing that here. Each block is written to stand alone on purpose: the comments say the response register is decoded again after binaryString has been overwritten with the fault config bits, and the retry delay relies on tempDouble still holding the unit from the earlier switch. Restructuring the blocks would put that ordering at risk. Swapping only the argument expression keeps every block's flow and every offset unchanged.

Before I do this I need to confirm two things. First, RegValueInt's declared type must be accepted by Dec2Bin's parameter without a cast. If it turns out to be a wider or unsigned type, the old Convert.ToInt32 was doing a real narrowing, and I would need an explicit conversion instead. Second, behaviour at the edges should not move. A null result from Find already threw when RegValueInt was read, and it still will. A negative value or one above 255 reached Dec2Bin as the same int before and will do so now. Widths longer than 8 shifting the fields is an existing property of Dec2Bin that I am not touching. Number formatting by culture no longer plays any part.

The comment above the first call in this file says the value is "sent through ToString and Convert.ToInt32". That is no longer true once the round trip goes, so its wording is worth a look. I also need to check the remaining dialogs that use the same idiom, so that none is left with the old form and the pattern is not copied again.

A test should prove the output is unchanged. Feeding known register values should give identical grid rows before and after. The sibling file's example 0xB9 gives response 2, retry field 7 shown as continuous retry, and exponent 1. The case described in this file, exponent bits 101 with config bits 01, should still show "128ms". The test should also cover the boundary values 0 and 255 for both loops, so the 8-character padding and every Substring slice are confirmed to line up.